A few spots in the query executor read awkwardly and should be tidied without changing what any query returns. Two methods build a list into a temporary local only to return it on the next line. The receivables query holds its filter clause in a variable called havingExtra, although the clause is a plain outer WHERE applied after the joins, not a HAVING. That name misleads anyone reading or changing the SQL. Each method should return its result directly, and the filter's name should say what it is, so later edits to these queries are less error-prone.

The period-grouping method orders the sums dictionary by key with ordinal comparison, projects each entry into a GroupRow, materializes a list into a local named items, and returns it. The low-stock method does the same. It filters entries where MinStock is positive and Stock is below it, projects them, orders by Short descending, takes p.Limit, lists them into items, and returns. Neither method does anything with items between assigning and returning it, so I return the query expression directly. I keep the ToList call, so the materialization point, the ordering, the Take and the returned type all stay the same.

In the receivables method, the string is either " WHERE G.code=…" when TargetCode is set, or " WHERE M.hms <> 0" otherwise. It is appended after the INNER JOIN to gere. The only GROUP BY in the statement is inside the derived table X, so this clause filters joined rows and is not a HAVING. I rename it to outerWhere, because it is the WHERE of the outer select. That is more accurate than keeping the old name and adding a comment. The rename covers only the declaration and the single concatenation. The comment above it already describes the behavior correctly: a targeted customer comes back even at zero balance, and otherwise only nonzero hms rows are listed. I leave the comment as it is.

There are no edge cases to handle, because nothing about the SQL text or the LINQ pipelines changes. The only risk is a missed reference to the old variable name, and the compiler would catch that. If a test exists, it should confirm that the generated receivables SQL string is identical for both the targeted and untargeted cases. It should also confirm that both rewritten methods return the same rows in the same order, with the low-stock result still capped by Limit.